TradingTempOrderGroup's constructors and its SetGroupId and SetTradingTempId methods take parameters with meaningless names like str and str2. Callers can't tell from the signature which string is the strategy name and which is the group id, so the two are easy to swap. The parameters should have names that say what they hold, and the behaviour should not change.

Right now the two-argument constructor assigns its first string to StrategyName and its second to GroupId. The three-argument overload passes both through and then sets Strategy. SetGroupId stores its argument in GroupId and copies it to the StrategyId of every request already in Requests. SetTradingTempId stores its argument in TradingTempId. The logic is fine. The problem is only that str and str2 hide which value goes where, and the two strings share a type, so the compiler can't catch a swapped call. I'll rename them to strategyName, groupId and tradingTempId, taking each name from the property it fills.

Adding wrapper types or a builder would guard harder against swapped arguments, but that is more than this class needs. A rename is enough to make the intent clear. Renaming does change the names a named-argument caller would use, so I still need to search the project for calls written as str: or str2:. Positional calls are unaffected. No test should need to change. If anything, a test could check that the constructor maps the first argument to StrategyName and the second to GroupId, and that SetGroupId updates the StrategyId of requests already in the group.